Call sites disagree on what the outbound member of `RelDirection` (and the related `Direction` and role enums) is called: `From`, `Out`, `Source`, `Outgoing` and `leftToRight` all appear. The names should be unified so every call site uses one vocabulary and the code builds and reads consistently.

Here the object-type roles lookup compares the incoming `direction` against `RelDirection.From`. On a match it passes `Direction.From` to `spdm_procs.up_spdm_objtype_roles_getlist` through `p_direction`. Every other value goes as `Direction.To`. The problem is only the name. The model's forward relationship direction is being settled as `Forward`, with `Reverse` as its counterpart, while `Direction` keeps `From`/`To`. So this comparison has to name `RelDirection.Forward` and nothing else should change. I could add aliases on the enum so old names keep compiling, but that keeps the confusion that caused this, so I would rather rename at each call site.

The mapping stays two-way. The existing comment still holds: `Reverse`, and any other value the enum may carry (worth a check), is sent as To. The same rename has to reach the other Oracle and SQL providers, the clipboard control, the export code, the package move checks and the query parser. The Oracle provider also moves `ObjTypeRole` to `Base`/`Super`/`Sub`. A test should pin down that `Forward` sends the formatted From value and that `Reverse` sends To.